The internal virtual desktop service leaks COM references. When the service is built but fails its trust cross-check, it is thrown away without giving back its COM objects or the shell. Desktop enumeration and the lookup of one desktop by id also keep each object array alive. Over a long session these references pile up. Every path should release what it acquired.

Today the factory builds an InternalVirtualDesktopService and returns it only if LooksTrustworthy passes. Otherwise it returns null and leaves the service's manager, views, pinned and documented objects held, along with the shell it queried them from. When the check fails, I want to call Dispose on the service and Release on the shell before returning null. Callers already expect null or a verified instance, so they are unaffected. I need to confirm that the service's Dispose releases the interfaces it was given and never touches the shell, so nothing is released twice.

The desktop enumeration releases each element it gets from the array, but it never releases the array, which holds its own reference. The lookup by id has the same gap on both exits. On a match, the found instance goes back to the caller with its own reference, so only the array is released. When nothing matches, the array is released before returning null. A test should cover an untrusted service, enumeration, and a lookup both with and without a match, and confirm that reference counts return to their starting values.